In UpdateMomentumOnJump, the local variable holding the time since the last landing is named deltaTime. That reads like Unity's per-frame Time.deltaTime, which makes the timing-window checks easy to misread. Rename it so the code says what is actually measured, and keep behaviour unchanged.

UpdateMomentumOnJump computes Time.time minus lastLandTime and stores it in a local called deltaTime. It compares that value to perfectWindow, then to okWindow. If it falls within perfectWindow, momentum grows by momentumIncreaseFactor, capped at momentumMax. If it falls within okWindow, momentum decays by momentumDecayFactor, with momentumMin as the floor. The logic is fine, but in a Unity script deltaTime almost always means frame time. A reader could think the windows are compared against frame duration, not against how long the player has been on the ground. A name like timeSinceLanding says what the value is and matches how the surrounding comments talk about timing.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I still need to update both comparisons. The <= bounds and the order of the checks stay the same, so jumps landing exactly on a window edge are classified as before. No new test is strictly needed. Any existing test of perfect, OK and late jump timing should still pass unchanged.